The generated query helpers in this file no longer match the data-query operator enumeration they rely on. They refer to an exact-match operator and an in-list operator by names that `DataqueryOps` apparently no longer uses under those spellings. The sibling helpers for V_Item, V_ScaleItems and LocalItem have the same problem.

The helpers need to build again against the current operator set. Every existing filter must keep its meaning:

- exact match, with or without case sensitivity
- starts-with, ends-with and contains
- membership in a static list of values

Callers such as the item locator search must see no difference in results.

Every Equals-style helper in V_ItemLocatorQueryHelper calls `m_DataQuery.AddCriteria` with `DataqueryOps.Equals`. This covers the string columns (Desc_TX, Style_TX, Size_TX, Vendor_Name_TX, Ref_Item_CD, Image_Url_TX) and the Decimal ID columns (Dept_ID, Category_ID, Sub_Category_ID, Ref_Unit_CD, Color_ID, Mfg_ID). The NoCase variants pass an extra `True`. The list helpers create a `DataQueryCriteria`, set `colname`, set `op` to `DataqueryOps.InList` and hand over `StaticInValues`.

The probable cause is that the enumeration names the exact-match member `_Equals` and the list-membership member `InQuery`. A member literally called `Equals` would sit awkwardly next to the inherited `Equals` method, which probably explains the leading underscore. I still need to look at the `DataqueryOps` definition to confirm both names. I also need to confirm that `InQuery`, fed `StaticInValues`, produces an IN over the static values rather than a subquery.

The fix is to point each reference at the current member: `_Equals` where `Equals` was used and `InQuery` where `InList` was used. The alternative would be to add alias members to the enumeration so the old spellings keep working. That would spread two names for one operator across a shared library. V_ScaleItemsQueryHelper already disagrees and uses `IN`, so the helpers would keep drifting. Renaming at the call sites keeps one spelling everywhere. The same edit goes into V_ItemQueryHelper, V_ScaleItemsQueryHelper (including its `IN` uses) and LocalItemQueryHelper.

Nothing else in these methods should move. The guards stay as they are:
- Numeric helpers still skip Nothing, blank, non-numeric and zero input.
- Out-of-range strings still make `CDec` throw, as the comments note.
- String helpers still skip Nothing or whitespace-only values.

The StartsWith, EndsWith and Contains calls are untouched, and so is the trailing `True` on the case-insensitive calls. The QueryOption dispatch keeps its current order. An empty or Nothing option still lands in the "E" branch, so the default remains the plain exact match. I am not reworking that branch logic here; this is strictly a naming alignment.

One wrinkle is that the list helpers build a criteria object from `NewQueryCriteria` and only assign its fields. Whether that object is registered with the query inside `NewQueryCriteria` is something I should check. If it is not, the IN filter would never apply, whichever operator name is used.

A test should build each helper against a fresh query and inspect the collected criteria:
- An exact-match string helper records `_Equals` without the case flag.
- The NoCase variant records `_Equals` with the flag set.
- A numeric helper given "5" records `_Equals` with a Decimal 5.
- A numeric helper given "0", "", "abc" or Nothing records nothing.
- A list helper given a non-empty list records `InQuery` with the same values.
- A list helper given an empty list adds nothing.

The QueryOption helper should be covered for "C", "E", "SW", "EW", "ENC" and an empty string. The empty string should map to the plain exact match.